When the life refill dialog is open, refilling lives does not update what the player sees right away. A refill from a rewarded video leaves the dialog's life count stale. Paying rubies for a full refill leaves the top panel's ruby balance unchanged. Both the life count and the rubies should reflect the refill immediately, so players are not confused about what they gained or spent.

Today `RestBotteleIntarface` in `LifeHandlerScript` refreshes only the bottle views in `uiElementsToUpdate`. The dialog's own menu views are refreshed only by the refill-all button's listener in the host scene setup. A refill that arrives asynchronously, such as the rewarded-video path, never reaches the dialog. `RefillAllLives` deducts `Constants.LifeRefillPrice` and writes "ruby" to `SecurePlayerPrefs`, but nothing tells `escHandler.topPanel` to redraw. I'll give the handler a serialized `lifeRefillDialog` reference and have `RestBotteleIntarface` call `UpdateMenuViews` on it when the reference is set. The null check matters because gameplay scenes probably have no dialog. I'll also call `topPanel.RefreshCurrency()` right after the ruby write, and wire the new field in the scene builder.

I considered adding more button listeners instead. That would not cover the video callback, which fires outside any button handler. The test starts at 3 lives and 30 rubies. It opens the dialog, taps RefillForVideo, and expects "LifeCount: 4". It then taps RefillAll and expects the ruby text to read 20.